The plot area's property-grid behaviour and its Boxed border logic need to match the rest of the chart object model as that model moves onto the shared base library. Today PlotArea uses its own dedicated type converter, and its border-style references can clash with a same-named type now visible in the chart namespace. The plot area should display and edit like the other chart objects, and Boxed should behave exactly as before.

PlotArea is tagged with a converter of its own, PlotAreaConverter. The other chart wrappers, such as the new Style and ChartLineStyle classes, use the common c1ChartTypeConverter, so I am switching PlotArea to it. That keeps expansion and editing in the designer consistent, and a separate converter class no longer needs to be kept in step. Whether anything else still uses PlotAreaConverter needs a look before I drop it. The Boxed property compares and assigns BorderStyleEnum values. With C1.Win.C1ChartBase imported and the chart namespace probably gaining or keeping its own BorderStyleEnum, the unqualified name is likely ambiguous. I am fully qualifying it as C1.Win.C1ChartBase.BorderStyleEnum instead of renaming or aliasing either type, matching the qualified form already used when the file loader resets the axis borders.

Boxed must not change in behaviour. Any style other than None reads as boxed. Setting the current state returns early, so an existing dashed or thick border keeps its thickness, style and colour. Turning it on gives thickness 1, Solid and the style's ForeColor. Turning it off sets None. A test should pin these down: a non-Solid border reads true and survives setting true, a true-then-false round trip ends at None, and the plot area still expands in a property grid.